The pig menu, like several other game classes, plays its sounds through identifiers such as PigGameSound.UI_BACK, UI_MOVE_UP and UI_MOVE_DOWN, which do not line up with the sound constants the game keeps on MidGame. Code elsewhere also expects the menu to expose named states for active, inactive, inactive-focus and transitioning-out. The menu should build, play the right back and move sounds, and offer those states.

Today PigMenu gives the back button PigGameSound.UI_BACK as its default activate sound. When the selection changes, it plays UI_MOVE_UP if there is a previous button and the new button's DrawPos().y is lower than the previous one's. Otherwise it plays UI_MOVE_DOWN, and that includes the very first selection. Other classes such as MenuCustomLevelCode, SnakeHead, TempuraShrimp and WallColorDoor are moving their sounds to MidGame constants in the same way. The menu should use MidGame.MENU_BACK_SOUND, MENU_MOVE_SOUND and MENU_MOVE_DOWN_SOUND, so the back sound matches MenuCustomLevelCode's back button. I keep the up/down condition exactly as it is and only change which sound ids it plays.

For the states, I add aliases on PigMenu instead of new numbers. PigGameExpandBack now maps its STATE_* values other than STATE_LOSE onto MenuBase's, so MenuBase's own checks still see the same state. A menu with no transitions sits in INIT, and one returning from a sub menu sits in ACTIVE. So stateActive is STATE_INIT and stateInactiveFocus is STATE_IDLE. STATE_TRANSITIONING_OUT is STATE_SHUTDOWN_PRE. STATE_INACTIVE has to stay separate from OFF, so it hides the base member with new and points at STATE_MENU_DEAD. I still need to check where that value is defined and that it collides with no other state. A test should check that the back button plays the back sound, that moving up and down plays the matching sound, and that the first selection plays the down sound.